In the energy-efficiency controller, the water and natural-gas branches each load their boundary readings into a local called `sqlWhere`. That name suggests a SQL filter string, but the variable actually holds the list of readings the query returns. Anyone reading the month loop has to work out that `sqlWhere.Where(...)` is filtering rows in memory. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading variable names across the API controllers.

Right now the water branch calls `water_bll.GetModelList` with a where-clause built from `start_time` and `end_time` and stores the result as a `List<water_data>` named `sqlWhere`. The gas branch does the same with `gas_bll` and `List<gas_data>`. Inside each loop, over i from 0 to `count` inclusive, the code looks up the reading whose `EntireTime` equals `date_time` and the reading at `next_time` from that list. The clause itself is passed inline as a string argument. Nothing called `sqlWhere` ever holds SQL, so the name points the reader the wrong way.

I'll rename the water list to `waterList` and the gas list to `gasList`, and update the two `FirstOrDefault` lookups in each loop to match. Each variable is declared inside its own `else if` block, so the old shared name never collided, and the new names don't clash with anything else in scope.

I considered also pulling the where-clause out into a real variable, which is one way to make the old name "true". That would mean touching how the query string is built, and this pass should stay a pure rename. The other renames in this effort follow the same rule: `databaseName` becomes `tableName`, `date_table` becomes `database`, `strLocation` becomes `loadRate`, and so on, each only making a name match its contents.

The types, the query text and the skip-the-month logic for missing or null readings all stay as they are. `modelList` and `nextModelList` are also loosely named, since they hold single rows, but I'm leaving them alone to keep this change narrow. A rename like this needs no new test. The project compiling, and any existing checks on the water and gas output still passing with identical results, is enough.